A bullet fired with A doesn't travel. Each frame it is placed just off the "bulletPoint" muzzle, and it heads toward a target that is never set. It should fly from where it was fired along the direction it faces and come to rest on whatever lies ahead.

Right now `hit` is never filled in, so `hit.point` holds whatever the default is, probably the origin. The movement step, which runs in BulletManagment every 0.1 seconds, always lerps from `GameObject.Find("bulletPoint")`'s position with a factor of `Time.deltaTime * 20`. Because of that, the bullet lands at the same small offset from the muzzle every step instead of accumulating movement. It also does a scene lookup by name on every step.

My fix has two parts. First, in Start I cast a ray along `transform.forward` from where the bullet spawns and keep the result in `hit`, so the target is known once. Second, I lerp from `transform.position` instead of from the muzzle, so each step carries the bullet further along its own firing line and it eases into the hit point. I'm keeping the lerp rather than switching to a fixed speed, because the stopping-at-the-target behaviour falls out of it naturally.

One edge case is a ray that hits nothing, which would leave `hit.point` at its default. The scene therefore needs the front point tipped down so its ray reaches the ground. A test should pin down that the bullet starts at bulletPoint's position and that its displacement lies along bulletPoint's forward direction. The expected counts of log lines then need re-checking against the new timing.